In Arabic, any string that has no Arabic translation falls back to English and is returned exactly as written. All other Arabic text is passed through the Arabic layout fixer first. Fallback text should go through that same layout as well, so it displays consistently with the Arabic strings around it.

Right now the Arabic path in LocalizationController looks the string up with stringForLowercaseKey. Then it checks whether currentLanguageDictionary holds either the lowercased key or that key plus "__desktop". If neither is present, the string is the English fallback. That fallback only gets "<br>" swapped for a newline and skips ArabicSupport.ArabicFixer.Fix entirely. As a result, English fallbacks don't follow the same reordering and mirrored-tag handling as the rest of the Arabic text. The simplest fix is to drop that early return and send every non-null string through Fix and the mirrored ">br<" replacement. That also makes the local lowerKey variable unnecessary. I'd rather not add a special English-aware path, because one route for everything keeps the tag handling consistent.

The achievements test currently expects "The Big Score" verbatim, and that no longer holds. It should instead expect whatever ArabicFixer.Fix produces for that name. That way the test pins the behaviour, "fallback gets the same layout," rather than a hand-written reversed string. The existing assertion that "استعادة المشتريات" wraps onto two lines still covers real Arabic text.